Several view files in the Racs Windows Forms presentation layer import namespaces they no longer use. The stale imports add noise to the files and hide the real dependencies, and they may keep references alive that are otherwise dead. Clear them out across the views and leave behaviour unchanged.

This view file imports Dratara.Presentation.Utils.Constants and Dratara.Racs.Presentation.WindowsForms.Common.Extensions, but as far as I can tell nothing in it relies on either. That needs confirming by building with the imports gone, because a using that only supplies extension methods is easy to miss by eye. The other imports are kept, including Dratara.Presentation.Utils.Extensions and Helpers and the DevExpress grid namespaces. Other views carry the same kind of stale imports, so I am sweeping the whole folder in one pass rather than file by file.

I am deleting the imports rather than adding aliases. The one catch is name resolution. In SynchronizationMasterDetailsView, dropping an import probably changes which View the bare name resolves to, so I fully qualify it as Dratara.Presentation.WindowsForms.Core.View. No behavioural test applies here. A clean compile with no new warnings is the check, along with confirming that extension-method calls still resolve to the same overloads.